Censorship misses forbidden words in some texts. If the first match of a word sits inside a longer word, later whole-word matches of it are never censored. "PHP" at the start of "PHP4NET" counts as a whole word. A text that is just the word in another case, such as "php" for "PHP", is not censored. All real whole-word matches should be starred, whatever their case.

IndexOfWord finds a candidate position, currentIndex, and checks whether it is bounded as a whole word. When the candidate fails that check in any of the three branches (start, end, middle), it sets occurrenceIndex to -1. The caller then thinks the word does not occur at all. So in "eggspam is not spam", the "spam" inside "eggspam" hides the real one later. The start and end branches also test only char.IsLetter, while the middle branch uses char.IsLetterOrDigit. That is why a digit after a leading "PHP" does not count as part of a longer word. The early exact-match check uses CompareTo, which is case-sensitive. With "php" and "PHP" it probably falls through to the start branch, which reads text[currentIndex + word.Length], one past the end.

I will make each rejected candidate search again from currentIndex + 1 by calling IndexOfWord recursively, rather than adding a loop. I will use IsLetterOrDigit in all three branches. The exact-match check will become an ordinal case-insensitive comparison, guarded by startIndex == 0 so that a recursive call past the start cannot return 0. The recursion should still end because the not-found path returns -1, but that is worth a check. The tests should cover repeated mixed-case matches with an embedded one, the "PHP4NET" case, and a text that is only the word in another case.